The WebAPI controllers have piled up using directives for namespaces they no longer reference. Many are leftovers pointing at inventory-counting services, WMS business objects and ProcessForce types. They clutter the files, blur the real dependencies and make later cleanup of those assemblies harder. Remove the stale imports without changing behaviour.

In this file, the using directives for CylaLia.Base.Connection.Tools, CylaLia.Connection.Enums, CylaLia.WMS.BusinessObjects and CylaLia.PF.BusinessObjects look unused. The remaining imports (SAP, BO, BusinessItem, LicensePlates, WMSConfiguration and so on) appear to cover everything the code references. I'll confirm each with the IDE's unused-using analysis rather than by eye, because an extension method or an attribute can depend on a namespace that never appears by name.

The same cleanup runs across the sibling controllers. Many of the removals there are WMS.API InventoryCounting imports. A few need a different fix: when a namespace import actually points at a static class, such as ItemsExtensions, DocumentsTools.Common or SemaphorTools, I switch it to `using static`. In the drafts controller, TimeActionFilter needs a qualified name so it still resolves. Nothing should change behaviour. The check is that the whole solution still builds with no new warnings and the existing controller tests pass.